The socket-selection code that hands out VB6 instances is hard to read. Its four lookup loops all call the current instance `su`, a name that says nothing about what it holds. The methods that send a log line or an error to VB6 also store a return value in `retorno` and never use it, so a reader wonders whether something is missing. I want the loop variable renamed to say what it is, and the unused results dropped. Request routing, logging and error reporting must behave exactly as they do now, so this is a safe readability pass.

The method that picks a socket for a request walks `this.SocketsVB6` in four separate places. First it looks for a non-zombie instance that is already busy with the same request, checked through `esMismaPeticion(accion, param)`. Then, when `ordermanSnr` is non-zero, it looks for a free instance with no terminals bound yet. Then it looks for any free non-zombie instance. Last, when `SocketVB6` is not null, it falls back to the non-zombie instances when all are busy. Each loop names its element `su`. Nothing explains that name, and inside bodies that also touch `socket`, `SocketVB6` and `SocketsVB6`, a two-letter name makes it harder to tell the candidate instance from the chosen socket.

I'll rename the variable to `instancia` in all four loops. It matches the Spanish used elsewhere (`accion`, `param`, `estaOcupado`) and the comments, which already talk about "instances". One name used the same way in every loop makes the four lookups read as a set. Each `foreach` declares its own variable, so the rename stays local to each loop. Every use inside, in the `_zombie`, `estaOcupado()`, `_tiene_comanderos_asignados` and `IP.Port` checks, the log strings and the `socket =` assignments, has to change together so no reference to `su` is left. I'll keep the structure, the conditions and the log text as they are. This is a rename only.

The second part is the two sender methods. The one that builds a `DiccionarioNET` with "Log", and `TrhowErrorVB6`, both assign the result of `EjecutaInstruccionVB6` to a local `IDictionary retorno` that is never read. I'll call `EjecutaInstruccionVB6` as a plain statement instead. The call still runs with the same instruction name and parameters, so VB6 still receives the log line or the error. Only the unused local goes away. I won't rename `TrhowErrorVB6`, even though the spelling is odd. It is public, and callers elsewhere probably use that name, so changing it would be a wider change than this cleanup.

The same kind of pass fits the console listing code that goes with this. There the unused singleton local, the misspelled array names and the `articulos_grupo12` variable that actually holds group 0 can get names that match what they hold. The query and the headings themselves stay as they are.

There is no new behaviour to test. The check is that the project still builds with no leftover `su` references and no warning about an unused `retorno`. Any existing tests that cover socket selection should still pass unchanged. It is worth re-running a request path that reuses a busy instance for the same action and parameters, and one that binds a free instance to an `ordermanSnr`, to confirm the same instance is picked and the same "Reaprovecho socket" or "Uso socket libre" lines appear in the log.